The test helpers for the customer-range form can only focus a box and type into it with Tab or Enter. New tests for the item fields must also trigger calculations that run when focus leaves a box, and fire control events such as a committed combo selection. Both should run as the form would for a real user.

Today the helper module has sub入力, which focuses a TextBox, types the text and sends Tab or Enter, and then pumps messages with subイベント処理. That is not enough for the new 項目Tests. The year-month and birthday-reference fields probably compute their date ranges when focus leaves the box, so a test needs a plain way to move focus elsewhere without typing anything. I pick frm.chk1_1 as a neutral target, which is why the helper takes mFrm顧客範囲 and not Form. A test also needs to raise SelectionChangeCommitted on the store combo. Setting SelectedIndex alone does not fire that event.

For the events, I call the control's protected On... method by reflection. I look it up with BindingFlags.NonPublic Or Instance and match the parameter type to e.GetType(), so an overload can't be picked by mistake. This works for any control and any event args, with no test hook added to the form. Both helpers end with subイベント処理 so that queued handlers run before the test asserts. The tests should check that the combo copies code and name to both From and To, and that leaving a box fills the date and birth-date ranges.